The shared enums that the business objects use for date formats and text formats now have different member names. This file still uses the old members DateFormat.DDMMMYY and TextFormatType.AlphaOnly. The project needs to compile again against the shared enums. The travel document description and the passport-number prefix must look exactly the same as before.

The travel document description getter builds a string from the code, number, issuing state and expiry. It formats DocExpiry through FormatDate with DateFormat.DDMMMYY and a fallback pattern of "dd-MMM-yyyy". It uses the document code when DocCode is set and otherwise looks up the type code by TypeID. The passport prefix helper finds the "P" document and calls GetPrefix with TextFormatType.AlphaOnly to take up to two letters. The enum members have been renamed in the shared code. Related files show the same pattern, such as dd_MMM_yyyy becoming DD_MMM_YYYY and Alphanumeric becoming AlphaNumeric, so these references probably no longer resolve. The fix is to point at the renamed members, DateFormat.ddMMMyy and TextFormatType.Alpha. I am not adding aliases to the enum, because the other consumers are being moved in the same way.

The renamed members probably carry the same meaning, but I need to check that ddMMMyy produces the same output DDMMMYY did. I also need to check that Alpha filters letters the way AlphaOnly did. If they differ, the description or the prefix would change without any warning. The null and empty branches stay as they are. A test should pin the description string for both the DocCode branch and the TypeID branch, including the expiry format. It should also pin the two-letter prefix for a passport number that starts with letters and then digits.